Citizen Dare currently adds 1 to all damage dealt to hero targets, no matter who deals it. Its card text says only damage dealt by {Citizen} to hero targets is increased by 1. Other sources hitting heroes are being wrongly boosted, which skews games.

Right now the predicate passed to AddIncreaseDamageTrigger in CitizenDareCardController checks only that dealDamage.Target.IsHero. Any source, whether another villain, an environment card or even a hero, gets +1 against heroes while Dare is in play. The inline comment even says "whatever its source", which contradicts the card text quoted above it. The fix is to also require that the damage source is this card, using dealDamage.DamageSource.IsSameCard(this.Card). I'm not giving the increase to other Citizens, because the text reads {Citizen}, meaning Dare itself. I'll also correct the comment and the class summary.

The Citizen Truth response, where Dare deals 1 psychic damage to each hero target, is dealt by this card and should still be boosted. That is probably intended. A test should check that Dare's own damage to a hero goes up by 1. It should also check that another villain's damage to a hero is unchanged, and that Dare's damage to non-hero targets is not boosted.